The game managers disagree on what the tutorial and live-play states are called. They use GAME_TUTORIAL, PREPARING_TUTORIAL, IN_GAME_TUTORIAL and TUTORIAL_GAME for the tutorial, and PLAYING_GAME and GAME_PLAYING for live play. Every manager should check the same two shared GameStatus names for the tutorial and for real play, so that question setup and answer submission behave the same way across all games.

In this manager, question initialization and answer submission both branch on GetCurrentGameStatus(). The tutorial branch is taken when the status is GameStatus.GAME_TUTORIAL, and it sets up a dummy question and sends answers to RunSubmittingAnswerForTutorial. The real branch is taken when the status is GameStatus.PLAYING_GAME, and it sets up a real question and calls RunSubmittingAnswer. The sibling managers check differently spelled states for the same two phases. I'm settling on GameStatus.TUTORIAL and GameStatus.GAME_STARTED everywhere, so every manager matches the same state machine. If the values this manager compares against are not the ones the base class actually sets, neither branch runs and the question never initializes.

This is a straight rename at both branch sites in this file. The if/else-if structure stays as it is, and any status other than these two still falls through without action. I also need to update the other managers, including helper checks like OnOffButtons and GetCurrentQuestion, and confirm that the enum defines TUTORIAL and GAME_STARTED and that the base class sets them. One comment in P25 still refers to PLAYING_GAME and probably needs a refresh. A test should check that each status routes to the correct setup and submit path.